The animation direction on bugs, worms and explosions is stored as the bare numbers 1 and 2. A reader has to guess which value means forward and which means reverse. The bounce logic should say which direction it means, so it is easier to read and harder to get wrong.

In the beetle update, frames advance only when position.Y is even. With nAnimDirection == 1 the frame climbs. Once it passes 9, the direction is set to 2 and the frame to 8. Going back down, once it drops below 0 the direction is set to 1 and the frame to 1. The same magic numbers show up in megabug, pigbug and grubworm, and in the spawners for squishedbeetle, squishedgrubworm and explodingbullets. I want every comparison and assignment to go through the shared AnimaDirection enum's forword and reverse members, cast to int. nAnimDirection stays an int field, so nothing else has to change type. The name "forword" is odd, but I keep it as it is so every site matches.

The values must stay the same: forword has to be 1 and reverse has to be 2. I still need to confirm that in the enum definition, or all behaviour changes quietly. The else branches test only for "not forward", so the frame bounds and the even-Y stepping stay exactly as they are. A test should pin down the beetle's 0..9..0 cycle and its turnaround frames, 8 at the top and 1 at the bottom. It should also check that a new squished beetle, squished grubworm or explosion starts at frame -1 moving forward.